Each added point past five scrolls the bottom point strip much too far left, and the offset gets worse with every point. Each addition should move the strip by exactly one toggle's width. Also, switching to the compact result table leaves the scene's mode unchanged. The mode should reflect the small-result view.

When a point is added in GameManager3121 and pointsCount is above 5, the code moves horizontalContent left by 160 times pointsCount. The existing comment says 6 points moves it 960 units. The move is applied on top of the current position every time, so the offsets pile up. With six points the strip has already jumped 960, and the seventh point adds another 1120. What is needed is to bring one new 160-unit toggle into view, so each addition should subtract a flat 160. I'm keeping the pointsCount > 5 guard, so the first five toggles still don't scroll. The comment should describe the per-add step, not a total.

shrinkBtnClicked swaps the sprite and listeners to the compact table but never sets mode. Anything that reads mode probably still sees the previous value. I'll set mode to SceneMode.SmallResultOutput there. The sibling GameManager classes share both bugs and need the same two fixes. A test should check that the sixth and seventh adds each move the strip by exactly 160 units, and that shrinking sets the mode.